The redirect list code in the fielded-text sequence item is hard to read because its local variables have vague or confusing names. In `RemoveRedirect`, the local `Index` looks like a type or property rather than a position. In the meta loader, `Tag` holds attribute text, not a tag, and `Index` is reused for each child redirect's explicit index, even though an `explicitIdx` out-parameter already exists for this item's own index. I want these locals renamed so the names say what each one holds, with no change in behaviour, so the loader is easier to maintain and review.

At the moment `RemoveRedirect(TFieldedTextSequenceRedirect)` looks the redirect up with `FRedirects.IndexOf`, keeps the result in a local called `Index`, and passes it to the integer overload when it is not negative. The meta-loading method has a string local `Tag`. It first holds the `MetaTag_Index` attribute and later the `MetaTag_FieldIndex` attribute. Both are parsed with `int.Parse` under the invariant culture, and the same string goes into messages such as "Invalid Index: " and "Field Index Overflow: ". The method also has an int local `Index`, which gets filled by `redirect.LoadMeta(redirectElement, out Index, out errorDescription)` and stored in `redirects[I].ExplicitIndex`.

The trouble is naming, not logic. `Index` is written like a member or type name, and the method has an `explicitIdx` out-parameter for the item's own index. So a reader can easily mix up the child redirect's explicit index with the parent's. `Tag` hides the fact that it is the raw attribute text being parsed and echoed into error messages. All the parent-versus-child confusion sits in that `LoadMeta` call and the `ExplicitIndex` assignment after it.

I'll rename locals only. In `RemoveRedirect`, `Index` becomes `idx`. In the loader, `Tag` becomes `attributeText` and the child's `Index` becomes `redirectExplicitIdx`. That name pairs with `explicitIdx` but clearly belongs to the redirect being loaded. I'm leaving `I` and `FieldIdx` alone. They are clear enough, and renaming them would make the change bigger with no gain in clarity. I also thought about giving the two attribute reads separate variables. But reusing one string is fine now that its name says it is just the current attribute's text, and splitting it would add declarations without helping.

Everything that uses the old names has to move with them: the `IndexOf` result, the condition, the recursive-style call to the integer `RemoveRedirect` overload, both parse calls, all four error-message concatenations, the `out` argument, and the `ExplicitIndex` assignment. Because the renamed items are locals, nothing outside the method can see them. The message text, the order of checks, the `explicitIdx = 0` default, and the `0 > explicitIdx` check all stay exactly as they are. The comments about dropped redirects and failed parses stay accurate.

Tests need to confirm behaviour is unchanged. Loading meta with a non-numeric Index attribute should still produce "Invalid Index: " followed by the raw text. An out-of-range Field Index should still produce "Field Index Overflow: " followed by the text. Child redirects should end up with their explicit indices in `ExplicitIndex`, and a failing child should still give the "Redirect (n) " prefix. Removing a redirect by reference should remove the right entry and do nothing for a redirect that isn't in the list.